Editing an existing discharger account fails whenever its name is left as it is. The duplicate-name check counts the account being edited, so saving it warns that the name already exists in the facility and nothing is saved. Separately, saving in "add similar" mode does nothing and returns false. Users need to be able to edit an account without renaming it, and to create new accounts by copying an existing one.

The save path calls CheckIfDuplicate(name, facDir) for every mode. In edit mode the record being edited already has that name in that facility, so the check finds the record itself and blocks the save with the "already exists" message. After that, the insert branch runs only when _mode equals MultiEdit.Mode.addMode. The existing comment says addSimilarMode reaches neither branch, so a copy is never inserted. The second fault comes from branching on _mode, which is set by the last grid_SelectionEdit call.

For edit mode I'll add a sibling query, CheckIfDuplicateOther, that matches on FacDir and Name but also requires ID <> @id, using _editModeRecordId. It is built the same way as the existing one, with SqlParams and FacilitySql. I'm keeping the plain check for the add modes, since no ID exists yet. Returning a duplicate from the existing query when the only match is the same ID would also work, but a separate query keeps the add path unchanged and keeps the SQL clear. For add-similar, I'll let it take the addMode insert path. I still need to check that the form fields and _editModeRecordId are in the right state for that mode. Tests should show that an edit keeping its name saves, that renaming an edit to another account's name in the same facility is still blocked, and that add-similar inserts a new row and is blocked on a duplicate name.